Several test classes each carry their own copies of the same helpers: capturing console output while the game acts, checking that Escape quits the app, and spawning a pooled projectile with a position and velocity. Each copy drifts a little from the others. The test suite should have one shared version of each, so tests stay short and behave the same way.

Right now AdTests has a private static Log that swaps Console.Out for a StringWriter, runs the action and Engine.Run, then puts the old writer back. Its scene test also inlines the quit check: it subscribes to Application.quitting, presses Escape, runs 0.02 seconds and unsubscribes. MenuTests repeats that quit block word for word. It captures Rate's output by hand and then resets stdout to a fresh StreamWriter instead of the previous writer. EnemyTests has Shoot and PlayerTests has Fire, and both spawn from the "game" pool and set position and velocity.

I'll move Log, an Escape-quit helper and Shoot into the GameTest base as protected static members and delete the local copies. I'll rename the Fire calls to Shoot. Then AdTests no longer needs System.IO, and MenuTests can drop System and System.IO. Routing MenuTests through Log also means it restores the writer it replaced. Behaviour should not change, so the existing assertions act as the check.